When an extended link has no title and no matching role reference, the loader treats its missing definition as an empty string. That makes "no definition found" look like a real, blank one. It should stay recognisably absent, the same way in all three linkbase loops.

In the three loops over extended links (for `lbas`, `cbas` and `dbas`), an untitled link looks up its `RoleRef` by role URI. It only calls `GetExtendedLinkDefinitionByHref` when a `RoleRef` is found. Before that, the local `itmpt` starts as `""`, so a missing role leaves it as an empty string. Whatever reads `itmpt` afterwards then cannot tell "no role ref" apart from a role whose definition really is empty. The same null-versus-empty check probably applies to the title the link ends up with, so code looking for a missing title would skip it. The fix is to start `itmpt` as null in all three places, leaving the lookup branch alone.

I still need to check the code that uses `itmpt` after the lookup. It must handle null without throwing, for example if it concatenates, trims or compares the value. I also need to see whether `GetExtendedLinkDefinitionByHref` itself can return `""`. A test should load an extended link with no title and a role that has no `roleRef`, and assert the resulting value is null rather than empty. A second test should check that a link whose role ref exists still gets its definition.